After signing out of Google Play Games, the game still treats the player as signed in. Leaderboard, achievement and other reporting calls keep firing, and a second sign-out runs again. Signing out should leave the player fully signed out until they sign in again.

Today `Authenticated` is set by the SignIn callback and by the screen tests' boot, and nothing in `SocialManager` ever clears it. `SignOut` checks the flag, calls `PlayGamesPlatform.Instance.SignOut()`, logs success, writes 0 under `AutomaticSignInKey` and runs the callback. It leaves `Authenticated` true, so every reporting call that guards on the flag still thinks a session exists. The fix is to set `Authenticated = false` inside the guarded branch, right after the platform sign-out. I update the doc comment on the field and the comment in `SignOut` so they no longer say the flag is left unchanged.

Clearing the flag only inside the branch keeps the current behaviour when not authenticated: nothing happens and the callback does not run. Other code that reads `Authenticated` probably needs a look, to confirm none of it relies on the flag staying true after sign-out. A test should sign in, sign out, and then check three things: `Authenticated` is false, the callback ran once, and a second `SignOut` does not run the callback again.